Before running the gang programming tests on the flash bench, there is no test plan that erases every device on the gang programmer, so the gang tests start on boards with leftover contents. Also, one plan leaves the flash library connection open when it ends, so the next plan in a run may fail to open it.

The test plans are registered in the constructor through AddTestPlan. The gang plans, such as TestFlashGangBlock, use the arguments 16 and 1. No plan clears the gang devices beforehand. I am adding an erase plan, TestFlashGangErase, and registering it just before TestFlashGangBlock with the same 16, 1 arguments. That way it appears in the list ahead of the gang tests and can be run first. Its description says it erases the flash of all devices connected to a gang programmer.

Separately, one plan currently sets result to TP_PASS and then falls into the failed label, returning without calling TestFlash.flClose. Both the pass path and every error path reach that label, so placing flClose right after it closes the connection on all exits. One edge case still needs a look: whether flClose is harmless when the open never succeeded. A harness test should run the new plan with one SPI port on the BlueCore bench and then run the later gang plans. Those plans have to be able to open the connection again.